The guide prompts for eating food, clicking an empty hero slot, the weapon slot, hiding the mining panel and opening the mining window are tracked on their own. Finishing the real action (eating, recruiting a hero, forging a weapon, digging, picking ore) does not clear them, so players keep seeing prompts for things they have already done. Each of these prompts should count as complete once the matching action has happened. The mining guide should also still lead the player to the mine tile being dug.

Today AdvWindowClickEat, HeroWindowClickEmpty, HeroWindowClickWeapon, AdvWindowHideMining and ShowMiningWindow each have their own number, 107, 110, 111, 120 and 121. Nothing ties them to the actions they point at. Eating marks AdventureFood done, and hiring marks HeroRecruit, but the click-guide stays pending and CheckUserGuid keeps reporting it. I could have Workflow, FrmEmploy and FrmMining also update the click-guide types. But that means two status writes for every action, and they are easy to let drift apart. Instead I make each click-guide an enum alias of its action (AdventureFood, HeroRecruit, HeroWeaponForging, MiningDig, MiningPickOre1), so a single status update completes both. The guide template data keyed on the old numbers probably needs a look so those entries resolve to the new values.

That aliasing breaks the current template-coverage test. It loops with t++ from AdvWindowClickPlayer up to MiningWindowLeftBtn and assumes every number in between is a defined member. Once 107, 110, 111, 120 and 121 are gone, that loop would probe numbers with no template. The aliased values also probably sit below AdvWindowClickPlayer. So I take the defined values at or above AdvWindowClickPlayer, which drops the old upper bound, and add the five aliased guides explicitly. I also assert that the template after MiningDig (via NextGuidId) has a TouchAreaName starting with "矿区". That way FrmGuidBase still follows the mining guide to the tile being dug.

The completion test should pin down the new behaviour. The four click-guides start pending. Then I update AdventureFood, HeroRecruit, MiningDig and MiningPickOre1. After that, CheckUserGuid must return false for AdvWindowClickEat, HeroWindowClickEmpty, AdvWindowHideMining and ShowMiningWindow.